After the first clear of a quest stage, the server can include a quest-mission reward in the puzzle-finish response. Today the client ignores it: the player sees only the first-clear reward and goes straight back to the stage list. Players should be shown a second popup titled "クエストミッション報酬" listing that reward before returning.

Right now, once the first-clear flow finishes, pressing OK in ResultHandler.OnOk opens one PopupGetItem for the first-clear reward. Closing it with OnClick_Back goes directly to QuestListScene. The "reward" field in the puzzle-finish response is never shown. The test server data sets that field to null, so nothing tests it either. I want the result flow to read this reward and, after the first popup closes, chain a second PopupGetItem whose _textTitle is "クエストミッション報酬". Only when that one closes should the flow return to the quest's stage list. When the reward is null, it should behave as it does now: go straight back. The response parsing and the result/popup flow both need changes, and I still have to work out where the server response gets mapped.

For the test, I edit puzzle_finish.json in game.ServerData before the battle starts, replacing the null with a concrete reward (obj_kind 1, obj_id 0, obj_value 10). The test then checks three things: the second popup appears, its title text is correct, and after closing it QuestListScene loads.